The COM wrapper classes such as IManSaveSearchCmdClass mark their class-interface and type-library attributes with bare numbers like (short) 0 and 2. Readers have to look those values up. The attributes should state their meaning by name while keeping the same COM behaviour.

Today IManSaveSearchCmdClass carries ClassInterface((short) 0) and TypeLibType(2). The numbers are correct, but nothing in the source says what they mean. Some neighbouring classes even need doc comments like "ClassInterface 0 means…" to explain them. In ClassInterfaceType, 0 is None, so callers reach members only through the listed interfaces. In TypeLibTypeFlags, 2 is FCanCreate. I'll use those named enum members in place of the casts. They map to the same values, so the emitted metadata shouldn't change. That matters because these are ComImport declarations, and a different value could change how the runtime treats the class. I'm keeping the casts out because they are exactly what hides the intent.

The Guid, the ComSourceInterfaces string with its trailing "\0\0", and the interface list all stay untouched. The same swap applies across the other wrapper classes in both IMANEXTLib and IMANEXT2Lib, including the ones that write TypeLibType((short) 2). A reasonable check is that reflection on these classes still reports ClassInterfaceType.None and FCanCreate, and that creating and sinking events works as before.